In the animated tile editor, the mouse handlers that add and remove animation frames use a boolean named `posChange`, which says nothing about what it tracks. It is actually set when the cursor is in the 10-pixel gap in front of a frame slot. The flag should have a name that says this, so the insert-versus-replace and remove-versus-ignore logic reads correctly.

Both handlers clamp the mouse position and compute `offsetX` as the slot index, dividing X by the tile size plus 10. They then set `posChange` to true when the remainder inside that slot is under 10 pixels, which means the cursor sits in the spacer before the tile rather than on it. In the add handler, that flag picks `Insert(offsetX, ...)` over replacing the frame. In the remove handler, it makes the click a no-op, and a comment already says the user clicked a position but not a tile. The name `posChange` suggests the position moved, which is misleading next to that comment and the worked example (X = 50 inserts, X = 60 replaces). So I'm renaming it to `inGap` in both methods.

This is a pure rename. The comparison, the `< 10` threshold, and every branch stay as they are, so behaviour can't change. I'm not pulling the duplicated gap test into a shared helper, because that would widen a naming fix into a refactor. I also need to confirm the variable is local in both places so nothing else refers to it. Existing behaviour tests would be enough: clicking in the gap inserts a frame or is ignored, and clicking on a tile replaces or removes it.